Several journey test classes each carry their own private helper that creates a phone, chooses Acme and signs in. Most of them also repeat the two steps of opening the flyout menu and tapping an item. These copies are nearly identical but differ slightly. Some accept an output writer and some do not, and none can sign in as anyone but the default user. I want one shared way, usable from any test, to start a signed-in phone and to open a menu item. Then new tests stop copying boilerplate, and a change to the sign-in or menu flow only has to be made in one place.

In this settings/about test class, a private static SignedIn(CompanyServer, TextWriter output = null) builds a TestPhone, calls ChooseAcme and SignIn, and returns the phone. Menu navigation is done inline everywhere: OpenSettings runs "menu" then taps "Application Settings", and the flyout-link and theme tests do the same pair for "Outage Map" and "Dashboard". AccountOverviewTests has the same sign-in helper under the name SignIn, plus a ShowDashboard helper. PaymentTests has its own SignedIn with no output parameter and a static Open(phone, menuItem).

The duplication comes from there being no shared place for these steps. Each class grew its own copy, and the copies drifted in name and signature. The root fix is to put both operations on TestPhone in the support code, since every test already holds one.

I'll add a static TestPhone.SignedIn(server, username = "jane.doe", password = "Password1", output = null) and an instance Open(menuItem). Open runs "menu" and returns whatever Tap returns. Keeping the username and password as optional parameters lets later tests sign in as someone else without needing another helper. Because output is not the second parameter, callers that pass a writer have to name it as output: said. That is a little noisier, but it avoids positional mistakes once there are several optional strings.

I considered a shared base test class instead. But the classes already differ in setup (some take a CompanyServer fixture in the constructor, some create their own server), so static and instance members on TestPhone fit better. I won't replace every "menu" Run call, though. The company-links test runs "menu" and then asserts on line order without tapping anything, so it has to open the flyout on its own. OpenSettings stays as a local helper because it also waits for ApplicationSettingsPage. Its body just becomes Open plus the wait.

I still need to check that the new defaults really match what the old parameterless phone.SignIn() used. If the credentials differ, every migrated test would sign in as a different user. I also have to update AccountOverviewTests (SignIn, ShowDashboard, and the inline menu taps in SwitchTo and the invoices test) and PaymentTests (SignedIn, Open, and the inline "Jane Doe" tap). Other journey test classes probably have the same pattern and should be swept too. Removing the private helpers is required, not optional, because leaving a static SignedIn in a class next to TestPhone.SignedIn would only invite confusion.

No new behaviour is being tested. The point is that the existing tests still pass unchanged in meaning. The theme, update-page, licence, store-link and payment journeys should reach the same pages and assert on the same text and "-> opens" output once they use the shared helpers.